The preference helpers in the Engine namespace carry needless clutter. keyExists opens a SharedPreferences editor it never uses or commits, and its doc comment has to warn readers about that. The typed GetValueOrDefault overloads for string, bool, int and float each declare a temporary, assign it and return it. Please tidy these read-only helpers so they only read, the comments match, and the behaviour callers see (returned values and defaults) stays exactly the same.

Right now keyExists gets the activity's private preferences, calls prefs.Edit() into a local prefEditor that nothing ever touches, and then returns prefs.Contains(Key). Because that editor is never committed, the method writes nothing, but the call is noise that needs a comment to explain it. I'll drop the Edit() call and shorten the summary to "Only checks presence." The four GetValueOrDefault overloads each declare a returnValue, assign it from GetString, GetBoolean, GetInt or GetFloat, and return it. I'll return the getter's result directly. The key, the default argument and the FileCreationMode.Private preferences stay as they are, so every result should be unchanged.

I'm not going to merge the overloads into a single generic method, even though the unused type parameter T hints at one. Each overload calls a different typed getter, and changing the signatures would affect callers. That belongs in a separate change. Any tests should confirm that keyExists returns false for a missing key and true after a value is saved, with no write happening during the check. They should also confirm that each overload returns the stored value when the key exists and the supplied default when it doesn't. The writer helpers elsewhere in this class still need a look to make sure they commit or apply their editors.